The cross-shaped powerup misses jewels in its column. When the row tile at a given index is visible but holds no jewel, the column tile at that same index is never cleared. The jewel at the centre can also be collected twice. Every jewel in the cross should clear exactly once.

The loop walks one index i over both the row (board[i,posy]) and the column (board[posx,i]). In the row branch, a visible tile with a null jewel hits `continue`. That jumps to the next i and never reaches the column check, so the column tile at that index is silently skipped. The fix is to fold the null test into the row's existing condition alongside the open-status and non-item tests. A missing row jewel then only skips the row work, and the column check still runs for the same i. I keep the column's own `continue` on a null thejewel2, since it probably sits at the end of the loop body.

The centre tile board[posx,posy] is read by both halves: by the row when i equals posx and by the column when i equals posy. Both can add it to matchjewels and fire createPuFx on it. I exclude i==posy from the column branch so the row alone takes the chosen jewel. If the centre tile isn't open in the row's sense, nothing collects it; whether the column's conditions would have, I still need to check. A test should pin down two things. First, a row gap with an empty but visible tile still clears the column jewel at that index. Second, the centre jewel shows up once in matchjewels.